Modules built against this shared library fail to compile or behave differently because the helpers are stricter than they expect. Code refers to Unix utilities with other casings, such as UnixUtils.Chmod, CHMOD, Tar, KILL, LN and BASH, and those names do not exist. Callers of RunUtilityAsync that omit the working directory are rejected, and some expect a small EnumerableFrom helper to build a sequence from loose items or pass an existing one through. Those spellings and calls should work and run the same tool as the lower-case names, without changing existing callers.

Today the UnixUtils enum only has lower-case members ending in `file`. The enum overload of RunUtilityAsync resolves the tool by calling `Utility.ToString().ToLower()` and handing that to GetEnvPathContaining. Both RunUtilityAsync overloads require WorkingDirectory as a positional argument. So module code that writes `UnixUtils.Chmod` or calls `RunUtilityAsync(UnixUtils.chmod, args)` simply does not build.

I want extra enum members that share values with the existing ones, like `Chmod = chmod`, not separate members with their own values. A separate value would be a different tool as far as any switch or comparison is concerned. An alias is the same value. When an enum value has several names, ToString may return any of them. That is harmless here, because every spelling lower-cases to the same executable name, and the comment in the enum should say so. The aliases go after `file`, so the existing members keep their values. I keep the existing trailing comma style correct by adding one after `file`.

For the working directory I give both overloads a default of "" rather than adding new overloads. The enum overload forwards to the string one, so both need the same default, and more overloads with optional parameters would invite ambiguous calls. What an empty working directory means when the process starts still needs a look. Probably it falls back to the current directory. The two EnumerableFrom forms are thin: a params version for loose items and an extension that returns the sequence unchanged.

Tests should check that each alias resolves to the same path as its lower-case name, and that a call without a working directory starts the tool. They should also check that EnumerableFrom given a list or an array yields its elements rather than wrapping the collection as a single item.